Deleting a time window from the model's boundary and forcing time series (wind, atmospheric, flow, concentration, ice, tracer, toxics, sediment, water quality and the rest) does not remove the right records. Every series has its own time steps, yet rows are removed by position rather than by time. Series whose sampling differs from the one the positions were worked out for lose the wrong records, or keep records inside the window. Each series should lose exactly the records whose time falls within the chosen start and end times, inclusive, and keep all others in their original order.

Today each series-trimming block walks the rows of one series and keeps a row when its index j is below start_index or above end_index, so everything between those two positions is dropped. The same start_index and end_index are used for every series family: WindModule.WSER, AtmModule.ASER, PSER, QSER, QWRSR, QCTLSER, SSER, TSER, IceModule.ISER, TracerModule.DataSeries, TXSER, SDSER, SNSER, WQModule.CWQSR and WQModule.PSLSR. A single pair of positions only means the same thing across series if they all share one time axis, and they don't. Wind may be hourly, a flow series daily, a water-quality load irregular. Positions that mark the window in one series point at unrelated times in another.

The fix is to decide per row from the data itself. A row is removed when Times[j] is at least StartTime and at most EndTime, and kept otherwise. That gives an inclusive window on both ends, matching the earlier intent where both start_index and end_index were removed. I considered working out a separate start and end index for each series before its loop, but that needs a search per series and assumes sorted times. Testing each row's time directly is simpler, makes the rule obvious, and still holds if a series has gaps or ends outside the window. The rest of each loop stays as it is: iNew still advances only for kept rows, and multi-dimensional copies (tracer classes by Grid.KC layers, NWQV by layers, PSLSR by ColCnt) keep their inner loops.

The step that most needs checking is the sizing of vals and the new Times array before each loop. If those are sized from end_index minus start_index, the count of kept rows will no longer match once rows are chosen by time. A series with finer steps would overflow the array, and a coarser one would leave stale zero rows at the end. Each allocation has to count the rows whose time lies outside the window for that series. I still need to look at those lines in every block and change them to match. If start_index and end_index end up used only for sizing, they can probably go.

Edge cases to think through. A series with no rows in the window should come back unchanged. A series entirely inside the window becomes empty, and I need to check that an empty series is acceptable downstream or is handled the way the code already handles it. Rows at exactly StartTime or EndTime are removed. Times are probably floating-point days, so a time stored with rounding error just off the boundary will fall on one side. That matches what the user typed, so I'm leaving it rather than adding a tolerance.

The nested blocks for TXSER, SDSER and SNSER sit one level deeper, probably inside a per-class or per-module check. The condition change is the same there. I'll keep the updated comment in the wind block describing the time-based rule so the other blocks have a reference.

A test should build two or more series with different step sizes, for example hourly and six-hourly, delete a window, and check three things. Each series keeps exactly the rows outside the window, in order, with values in every column and layer carried across. Rows at the boundary times are removed. The result has no extra trailing rows. It should also cover one series that doesn't overlap the window and one that lies entirely inside it.